Calls to the notification center in the level loop manager cast the sender to `Component` by hand before posting. The same happens in the client controllers, the photo-zone client, the dog controller and the orders manager. The casts add noise, are written inconsistently (sometimes `Component`, sometimes `UnityEngine.Component`), and hide what is being sent. I want these call sites to pass the sender directly, the same way everywhere. Nothing about which notifications fire, their names, their payloads or who receives them should change. This is a readability cleanup only.

Right now every `PostNotification` in this manager passes `this`, or the coroutine's local `levelLoopManager`, through an explicit `(Component)` cast. That covers "EarnTask", "OnMoneyCountChanged", "OnLevelStart", "NotToMissTask" and both "AchievmentHandler" posts. The manager is a `LocalSingletonBehaviour<LevelLoopManager>`, which is probably a `MonoBehaviour` underneath. If so, it already converts implicitly to `Component`, and the cast is an upcast the compiler would insert anyway. The other files do the same thing, in places fully qualified as `UnityEngine.Component` and in places not. That inconsistency is the main reason to tidy this up.

The fix is simply to drop the cast and pass the instance. I could instead change the sender parameter on `NotificationCenter` to something broader. That touches the center's contract and every observer that reads `notification.sender`, which is more risk than a cosmetic cleanup deserves. Keeping the center as it is and removing the redundant upcasts at the call sites leaves the runtime behaviour the same. The sender object stays the same instance and the static type the method sees does not change.

The one real edge case is overload resolution. If `NotificationCenter` has more than one `PostNotification` or `AddObserver` overload, for example one taking `object` and one taking `Component`, then removing the cast could change which overload binds. That needs a look before I commit to this. With a single signature taking `Component`, the binding is identical. The payload arguments (`this.moneyLevel`, `value`, `Level.Number`, `true`, the achievement info objects) stay as they are, so boxing and the data observers receive are unaffected.

The coroutine aliases `this` into `levelLoopManager`. Passing that local is the same as passing `this`, so nothing changes there. To keep things consistent, the same change should go into every place that registers or posts with a cast sender. That includes the `AddObserver` calls in `ClientController`, `PhotoZoneClientController`, `DogController` and `OrdersManager`, and their post calls. I also want to check the rest of the project for leftover casts so one style doesn't persist next to the other.

For verification, the main check is that the project compiles with no new overload ambiguity. Beyond that, a test should confirm that delivery is unchanged. When a level starts, an observer registered for "OnLevelStart" should receive a notification whose sender is the manager instance and whose data is the level number. Changing the money count should still produce both "EarnTask" and "OnMoneyCountChanged" with the expected values. On the client side, an observer should still get "OnClientAppear" with the table as data.